The contacts page no longer builds. Its class is split across several partial files, and two of them each declare a parameterless constructor, so the compiler rejects the duplicate. The parts also carry leftovers that nothing seems to use: helper objects, a contacts list, swipe handlers and an extra import. I want one clear definition of the page so the project compiles again and the contact rows still use the swipeable cell.

Right now this part of ContactsPage has its own constructor. It calls InitializeComponent, sets lvContacts.ItemTemplate to a DataTemplate built from CreateContactCell, and creates a MapFromHIDToEntities. Another part of the same class also declares ContactsPage() with InitializeComponent and search = "". A class cannot have two parameterless constructors, so the build fails. The layout code in that other part is being changed to assign the item template from CreateContactCell itself, so the assignment here would be a duplicate. Merging the two constructors into this file would still leave the template set in two places. I would rather drop this constructor and the objects only it set up. objCallService and the contacts list are probably unused too, and with them gone the Braveto.RestClient import likely has no purpose.

I am also removing Contacts_SwipeView_SwipeStarted and Contacts_SwipeView_SwipeEnded. Before that, I need to confirm that CreateContactCell and any XAML no longer refer to them, or the build breaks in a new way. I also need to check that exactly one constructor for the page remains somewhere in the class and that it still calls InitializeComponent. A test should show that the page constructs and that its list renders rows built by CreateContactCell.